The test helper reading the canvas texture under a screen point has its own copy of the screen-to-texel mapping, separate from the helper that reads a rectangle of pixels. The two can drift apart. Single-point reads should give exactly the same answer as area reads.

Right now `Pixel` fetches the canvas's main texture and shifts its width by the mip `level`. It then pulls the whole level with `GetPixels32` and maps the screen point into it with its own arithmetic, treating the canvas as spanning 220..900 by 20..700, a 680-pixel square. `Pixels` takes two corners and the same `level`, and probably repeats that mapping for a region. Two copies of the offsets, scale and truncation can quietly disagree. The simplest fix is to make `Pixel` call `Pixels` with both corners set to the same point and return element 0. I'm not extracting a shared index helper, because `Pixels` already does the job.

The edge case that matters is a degenerate rectangle. I still need to check that `Pixels` with identical corners returns exactly one texel and not an empty array. I also need to check that it truncates the same way the old int casts did, and honours `level` the same way. A test should assert that `Pixel` matches `Pixels` at the same point, including at the canvas edges and at a mip level above 0. Separately, in the scene setup, the unused `Shared` local from `AddShared()` in the Benchmark scene can be dropped.